The shop upgrade that raises the carrot value (upgrade 3) has no lasting effect. Once bought, the higher value should appear in the stats screen and should survive a restart, since players pay real carrots for it. A reborn should clear it.

In the upgrade-buying routine, only some upgrade kinds are handled: damage multipliers and the carrot multiplicator. An upgrade whose `carotsValue` is positive falls through, so nothing is written to PlayerPrefs. The carrot-value calculations elsewhere therefore never see it. I'll add a branch like the others. When the purchase is not automatic, it reads any existing `number + "Effect"` string, adds the floored `carotsValue`, stores the sum with the "R" format, and calls `checkCurrentValeurCarottes(!isGourmet)` so the shown value refreshes right away. Then, when `effectAugmentation` is positive, it scales `carotsValue` with `floorCentieme` for the next price tier. Storing the value as an Effect string keeps it consistent with how "101Effect" is already persisted.

The readers of carrot value also have to add "3Effect", in the same places where they add "101Effect". The reset loop that zeroes upgrade counts should also clear each "Effect" string, so a reborn returns `currentValeurCarottes` to `baseValeurCarottes`. Tests should cover buying upgrade 3, then checking the stats text, then a restart, then a reborn.